Several methods in the inventory panel use opaque parameter names, such as `x` for a resource's amount and `v` for a log message. Readers have to trace through the callers to work out what each argument means. The parameters should get descriptive names that say what they hold, and behaviour should stay exactly the same. This matches a naming cleanup under way elsewhere in the codebase.

In the inventory panel, `UpdateResource(ResourceData data, int x)` takes the resource's current count as `x`. It passes that value to `data.isNullAmount` to decide whether the slot should be given up, and it shows it in `element.ValueText`. The private `log(string v, ...)` helper forwards `v` to `ULog.Log` tagged with the panel name. Neither name says what it carries. I'll rename them to `amount` and `message` and update every use in the method bodies. These are parameter names only, so the signatures' types and order stay as they are, and positional callers are unaffected.

Callers that pass these arguments by name would break. Both methods are private, so a check within this class should be enough, but I still need to do it. The same cleanup is under way in other places, such as the combat damage multiplier and the context-menu click handler, so I'll keep the naming style consistent with those. No test needs to change. At most, an existing test that checks the displayed amount and the freeing of empty slots should still pass unchanged.